The ELM polling settings start out empty, so the polling interval and timeout must be supplied in the settings file for every rate. Polling should work with sensible built-in defaults for both the fast and standard rates. The settings file should still be able to override either rate.

Right now `ElmPolling` is initialised to an empty `Dictionary<PollingRateKind, Polling>`. Any code that looks up a rate, probably the ELM run/wait loop, finds nothing unless the settings file fills in both entries. I will seed the dictionary with two entries. `PollingRateKind.Fast` gets an interval of 2 and a timeout of 120. `PollingRateKind.Standard` gets an interval of 10 and a timeout of 900. I prefer defaults in the property initialiser to fallback logic at each lookup, because it keeps a single source of truth next to the doc comment, which I'll update to say either rate may be set.

The main edge case is how deserialisation treats the initialiser. I need to check whether the settings loader replaces the dictionary or merges into it. If it replaces it, a file that sets only one rate would drop the other rate's default. A test should load settings that name only one rate and assert that both rates are still present, with the untouched one keeping its default.